The MOGA debug overlay asks the controller manager twice per refresh whether a controller is connected. Once for the status line, and again to decide whether to print axis readings. It should ask once, so the printed status and the shown details always agree and the code reads cleaner.

Right now the debug string builder in MogaInputControl evaluates `mogaControllerManager != null && mogaControllerManager.isControllerConnected()` twice. The first result is written into the "isControllerConnected:" line. The second decides whether the `controllerHorizontal` and `controllerVertical` values get appended. That is duplicated logic. In principle the two calls could also disagree if the connection state changes between them, so the overlay would say false but still list axes, or the reverse. I'll compute it once into a local `connected` and use that for both the text and the branch.

This keeps the existing null guard on `mogaControllerManager`, so a missing manager still reads as not connected and the axis block is skipped. Caching the value across frames isn't appropriate, because the state must be re-read on every refresh. A test should check that the reported flag always matches whether axis lines appear, including when the manager is null.